The create-SQL method that each database manager exposes is being changed to take an argument, so every caller of it has to be brought in line. The general table creation, which builds the settings, user info, exchange rate, key selection, change log, GPS tracking, number series and flow filter tables, must keep compiling and keep producing exactly the same tables on the shared connection as it does today.

CreateGeneralTables gathers the create statements from eight managers by calling GetCreateSQLs() with no arguments, from _SettingDBManager through _FlowFilterDBManager. It then hands the combined array to one DatabaseHelper built on _Connection, which the comment says every manager shares. Once GetCreateSQLs takes a parameter, these no-argument calls stop compiling. The fix is to pass null at each call. I am assuming null means "no extra input, give the default statements", so the generated SQL stays what it is now. That assumption needs checking in the managers' implementations. The method takes a transaction argument, and it is tempting to pass that through. I won't: the new parameter's meaning is unclear to me, and forwarding the transaction could quietly change what gets created.

Other callers need the same update. One is the settings manager's use in the code that also builds the calendar, location and hub tables. The location and hub managers each return a single statement there and are called without arguments. Whether their method gains the same parameter still needs a look. A test should check that CreateGeneralTables produces the same set of tables as before, with each manager contributing its statements unchanged.